The user database code in the SSO auth service leaks resources. Each time the group search loop fetches a directory entry, the previous one is never disposed. If an exception hits before the shared array mutex is released, the mutex stays held and later callers block. Both paths need to release cleanly.

In the group search loop, each SearchResult replaces `entry` with `result.GetDirectoryEntry()`. Any DirectoryEntry obtained in an earlier iteration is dropped without being disposed, so a user with many groups piles up directory handles until finalization. The two methods that take `mutexArray` call `ReleaseMutex()` only after the try/catch, not in a finally. The catch only logs to the event log, so most exceptions do fall through to the release. But any throw that escapes the catch skips it, including one from `eventLog.WriteEntry` itself, and the mutex stays held. I'll dispose the current `entry` before reassigning it, with a null guard for the first pass. I'll move both releases into `finally`. That seems better than wrapping the loop body in `using`, since `entry` probably stays in use after the loop.

The last entry from the loop still needs a look: whatever disposal happens after the loop has to handle that one. It must not dispose it twice. The finally runs before the first method returns `sb.ToString()`, so the release order stays correct. Tests should check that a forced exception inside the guarded block still lets a second caller acquire `mutexArray`. They should also check that group enumeration works across several results.